Two geometry helpers misbehave. Copying a line, with `Copy()` or `CopyTo(target)`, keeps the name, layer and points but drops the line type, so a closed polyline comes back open. Also, `Utility.GetPointDistance` should give a plain point-to-point distance when both segment endpoints are the same point. Closed outlines read from DFD files need to survive copying intact.

The DFD line reader now records a closing "C" marker as `LineTypeEnum.Close`. That only helps if the type survives later handling. The geometry test copies a ring and checks name, layer and points, but never the line type. I expect `Copy` and `CopyTo` set fields one by one and simply skip `LineType`, so I'll carry it across in both. A test should set the ring to `Close` before copying, then assert the type on the fresh copy and on the pre-existing target that `CopyTo` overwrites.

`GetPointDistance` projects a point onto the segment between two endpoints. When those endpoints coincide, the projection probably divides by the squared segment length, which is zero, and yields NaN. The fix is to return the straight distance to that single endpoint in that case. Point (4,5) against a segment collapsed at (1,1) gives 3 and 4 as legs, so the distance is exactly 5. I'll assert that, and keep the existing vertical and horizontal cases passing unchanged.